The lateral stress-point results table builder for a pile loading case still takes the old renderer wrapper. Its sibling report and drawing routines are to take the pile model directly and read its results from that model. This routine needs to match them so callers can pass the same pile object everywhere, and the report keeps building and producing the same table.

Right now StressPointsAlongPileLateralTableR accepts a CylinderDrawings.PileRenderer. It checks IsActive(LoadingNum) on it and throws if the case is inactive. Then it calls GenerateLateralAnalysisPointResultsTable on the renderer's Results, passing Results.StressPoints(LoadingNum). The neighbouring StressPointsAlongPile, StressPointsAlongPileLateral and stressCheck routines are to take MOD_PileClass.Pile and read results through MyRes. The lateral drawing code is to do the same via fpile.Element.MyRes. Leaving this one function on the renderer type would force callers to keep a renderer around just for this table.

The fix is to retype the parameter as MOD_PileClass.Pile and route both the generator call and the StressPoints lookup through MyRes. I'm not adding a conversion or an overload, because the other routines simply switch type. The IsActive guard stays as is, assuming Pile exposes it as the retyped stressCheck also relies on. Callers that pass a renderer still need to be found and updated to pass the pile, probably wherever PileGroup sections are assembled. A test should confirm the table for an active loading case is unchanged and that an inactive case still takes the exception path.